Two hatch settings are lost after a drawing is saved and reopened. The automatic scale width and the option to show the symbol in section view both come back at their defaults, even though they are written out on save. Separately, image texture hatches scale visibly wrong at some zoom levels because the pixels-per-unit factor loses its fraction. Both settings should survive a round trip, and texture scaling should be smooth and accurate.

The deserialization constructor resets defaults and then loops over the SerializationEntry items, switching on entry.Name. GetObjectData writes the lower-case keys "autoScaleWidth" and "showSymbolInSectionView", but the switch has no case for either, so after a load both fields keep their defaults. The comment there even says so. The fix is to add two cases that read those exact key names, with GetDouble for autoScaleWidth and GetBoolean for showSymbolInSectionView. Matching the names already written keeps existing files readable, and older files that lack the keys still fall back to the defaults. I also need to update the comment. A test should serialize a hatch with non-default values for both fields, deserialize it, and check that they match.

In the texture drawing path, pixelsPerUnit is drawingRect.Height divided by viewHeight and then cast to int. That truncates, so a factor such as 2.9 becomes 2, and any factor under one becomes zero. I plan to keep it as a double. The related texture code in the other hatch class is moving from int to float the same way. When viewHeight is 0 the value becomes infinity. I still need to check how the Matrix scaling code below handles that.